SendEmail.SendTEmail swallows every exception, so a caller never learns when a mail fails to send. It also keeps attachment files open after sending, so they cannot be rewritten or deleted. Failures should reach the caller, and attachment files should be released once sending ends.

Right now SendTEmail wraps everything in a try with an empty catch. A bad host, a failed login, a bad address or a decryption error all vanish. The MailMessage and SmtpClient are never disposed, so any file passed in fujian (the attachment list, split on commas) stays held by its Attachment stream. I want to drop the catch and use a finally that releases everything whether or not sending succeeds. That means hoisting mm and sc out of the try as nulls. Disposing the message alone is not enough on Mono, because MailMessage.Dispose leaves the attachments open there. So I close mm.Attachments explicitly first, then mm, then sc. Each step is null-guarded, because the failure can come before either object exists.

The doc comment changes too, since it currently promises that errors are swallowed. Callers that relied on silence will now see exceptions, and they probably need a look. The test should send once with an attachment and a trailing comma in fujian. Afterward, rewriting and deleting that file must work. A second send to an unreachable local port should throw.